When two auto-message runs overlap, for example an admin starting one by hand while a scheduled one is already running, both can read the same stored watermark. Both then query the same window and both send the same payment messages and alerts. Both can also find that today's daily batch has not run yet, so reminders and statements go out twice. Overlapping runs should split the work instead: each window of new documents is announced by one run, and the daily batch goes out once per day. Customers should not get duplicate messages.

Right now Handle reads WatermarkKey, takes `now` before the queries, sends the payment messages and alerts for the window, and then writes the new watermark. Nothing stops a second run from reading the old watermark before the first one writes its new value, so both handle the same window. The daily batch has the same check-then-act gap. The code compares the stored LastDailyKey with todayText, then writes todayText before sending. The write is meant to stop a resend after a partial run, but two runs can both pass the comparison before either of them writes. Both problems come from a read and a later write on shared settings that no lock covers.

I'll add a static SemaphoreSlim(1,1) and wait on it asynchronously with ct. It is static because the handler is probably created per request, so an instance field would not be shared between runs. For the watermark, the lock has to cover the whole read, query, send and write sequence. If it covered only the read and write, two runs could still take the same window. For the daily batch, the lock only needs to cover reading LastDailyKey and claiming the day. I'll keep the result in a local `daily` flag and do the actual sending after the lock is released, so a long reminder batch does not block the next run's watermark work. Both sections release in finally blocks, so a cancelled or failed run does not leave the lock held. The existing comments about documents recorded during a run stay accurate.

This only serializes runs within one process. Runs in separate processes or on separate hosts would still need a lock in the database, and that probably needs a look. A test should start two Handle calls at once against a settings store that has a delay in it. It should assert that each window's documents and the daily batch go out once, and that when both calls are cancelled the second call can still take the lock.